Dragging with the zoom button zooms far too fast and the speed grows as the drag goes on, unlike rotate and pan, which behave smoothly. The zoom a drag produces should depend only on how far the mouse has moved since the press, so moving back returns to the start. Also, pressing again in a trackball rotation mode while an earlier press is still held leaves the earlier trackball behind. Only one should ever be present.

MouseDown stores _ViewState and the press position, and each MouseMove builds a camera from that snapshot using the total drag since the press. Rotate and pan follow this pattern. The zoom branch does not: it passes the recorded view state and viewport center to CameraStateBuilder.Zoom, but takes the base camera from this.SceneViewModel.CameraState. That camera has already been zoomed by earlier moves in the same drag. Applying the full accumulated factor to it compounds the zoom on every event, so the result depends on how many move events arrive rather than on where the mouse is. The fix is to pass _ViewState.CameraState, which is the camera at the press. I am not switching to per-move deltas, because every other mode works from the recorded state and the header comment already describes that model. The guard that skips the zoom when difference.Y is within FloatEps can stay as it is.

For the trackball, MouseDown always replaces _Trackball with a new TrackballOrientationEditor. If a second press arrives before MouseUp has torn down the previous editor, for example a second button while the first is held, the old editor is probably still attached and keeps its shapes and handlers. Calling _Trackball?.Detach() before the new editor is created handles this, and the null-conditional covers the first press. A test should check that several moves ending at the same offset give the same camera as one move, that returning to the press point restores the original zoom, and that two presses without a release leave only one editor attached.